The player-warning servers interface is marked as excluded from code coverage, as if it were a platform I/O adapter. That hides it from coverage reporting even though it is only a contract that tests exercise through fakes. Coverage reports should reflect it accurately and drop the misleading exclusion.

IPlayerWarningServers currently carries an ExcludeFromCodeCoverage attribute. Its justification calls it a platform I/O adapter seam whose contract is encoded as fakes rather than live galaxy traffic. But it is an interface declaring members such as ListAsync. An interface has no executable body, so the attribute adds nothing to measured coverage. It only makes the interface look like untested code and can mislead readers. The real I/O lives in whatever concrete adapter implements it. If that adapter needs an exclusion, the exclusion belongs there, and I still need to check it.

I am removing only this attribute. PlayerWarningServerState keeps its own seam-descriptor exclusion, because that record does generate members. Other files in the change probably adjust related exclusions or tests. No behaviour changes, so the tests that matter are the existing ones: the countdown and adapter tests that use fakes of this interface should still compile and pass, and the coverage totals should not drop.